When the payment-state lookup for a single unfinished payment order throws, the whole status-update run fails and every update in the shared transaction is rolled back. A failure on one order should not block the others. It should be skipped and reported in the run's error list, with the order and company identified.

Right now the task loads unfinished orders inside one `TransactionHelper.InTransaction` block and, for each order, calls `service.GetPaymentState(o.ExternalNumber)` without any guard. The comment at the top even says that any exception from a service call rolls back the entire run. So one misbehaving external lookup stops the others from being updated and undoes any updates already made. The loop already builds an `errors` list and uses `continue` for orders it cannot handle, so the fix fits that pattern: catch around just the state lookup, add a message with `o.Id`, `poCompany.CompanyShortName` and `ex.Message`, and move to the next order.

I keep the transaction shared. I narrow the try/catch to the lookup instead of the whole loop body, so failures in our own update code still abort the run as before. The comment needs rewording to match. A test should make the service throw for one order and check three things. The other orders still get updated, the transaction commits, and the error list contains the failing order's id and company.